The strengthen screen only previews an upgrade. It compares the next level's stats with the current ones and lists the materials needed, but nothing tests what its confirm does. Its test also builds its own copy of the screen, with its own scrolls, cells and joystick, so it checks that copy and not the screen the game actually builds. I want the test to open the game's own strengthen screen. I also want the confirm pinned down. With a material short, it does nothing. With every material owned, it spends them and puts the next level in the item's place: on the screen, in the bag, worn, and kept across a restart. The preview then moves on to the level after. Strengthening is a core loop, and this is the step that changes the save.

The strengthen test class builds its own screen. It wires a `UI_Strengthen` by hand: a `JoyStickCtl`, a registered cell prefab with `Cell00`, a simple-item row prefab, an `EquipInfo` detail, a `PayForLvUp` with three title and need texts, and two `EquipmentScroll`s on `EnhancedScroller`s. A green run therefore only says that hand-built layout works. The other menu tests are moving to screens built by the program's start. The bestiary test now calls `Start.Scenes.BestiaryScreen(null)` and the shop test calls `Start.Scenes.ShopScreen(null)`. This test should use the same source, a `Start.Scenes.StrengthenScreen(null)` alongside those. Then the builder, the `PayForLvUp` field it keeps in a member, and the `EnhancedScroller` import can all go. The test reads `screen.payFor` from the screen it gets back.

I could keep the hand-built screen and only add the confirm test to it. But then a wiring mistake in the real screen's construction would never show up, and the two layouts would drift apart. Using the start's builder makes both tests check what the player gets. The open sequence is `InitStack_forRoot`, `NavigateOpen(false, null)` and three frames. Both tests need it, so I'll pull it into one small helper.

The confirm test needs a known starting point. I put equipment 1010101, taken with `PickEquip(1010101, false)`, in `listDressed[0]` before the screen opens. I then check that the first weapon in the scroll is that item at level 1. I read the material row from its `ListLvUpInfo[0]` instead of hard-coding item ids. That way the test follows the data table and not my guesses. I give the full count of the first material and one fewer than needed of the second. This is the edge case where one material is short and the other is not. The confirm on button 0 (`JoyStickCtl.Instance.Action_Btns[0]`) must then be a no-op. The level stays 1, the first material is not half-spent, and the worn item is still 1010101. Checking the untouched first material matters most. A partial spend is the easy bug to write.

Next I top up the second material and confirm again. The first scroll entry should now be the item with id 1010102 at level 2. Both material counts should be exactly 0. The upgraded object should be the same instance that sits in `listDressed[0]`, so the worn slot is really replaced and not left holding a stale copy. The bag should hold 1010102 and no longer hold 1010101. The detail's level text should read "2". The materials panel should have moved to the next row, `ListLvUpInfo[1]`. Its first need text should show the red-marked required count over 0, because the bag was just emptied. That proves the preview refreshes after the upgrade and doesn't keep showing the row just paid for.

Persistence is the last part. After a `Restart` of the same scene, the dressed weapon must still be 1010102. That tells me the upgrade reached the save and didn't live only in memory. Both tests end by asserting that no exceptions were logged. A missing reference in the start-built screen would likely surface as an exception during open or confirm, not as a wrong value.

The doc comment on the class should stop saying "preview only" and say that the confirm performs the upgrade. I need to check that the start's strengthen builder wires everything the existing preview test touches. That includes `info.txtName`, `txtPropertiesNotDressed`, `txtLevel`, the cells' `imgRect` and `payFor.txtNeeds`. I also need to check that the confirm path in `UI_Strengthen` saves, since the restart assertion depends on it.